The XOR checksum hash gives the wrong result when its data arrives in more than one piece, as with streamed input or block-by-block transforms: only the last piece counts. The checksum should cover every byte hashed since the last reset, whether fed all at once or in chunks.

Right now HashCore starts `v` from `array[ibStart]` and XORs only the rest of the bytes passed in that call, so whatever `xorValue` held before is thrown away. One-shot hashing works, but when the base class feeds data in chunks, each call overwrites the previous result. The first-byte seed also reads `array[ibStart]` even when `cbSize` is 0, which could pull in a byte outside the range or throw. I'll seed `v` from the running `xorValue` and loop from `ibStart`, so an empty call changes nothing. The 0xffff start value stays a "nothing hashed yet" marker that maps to 0. It can't collide with a real result, because an XOR of bytes never goes above 0xff.

The code after the loop probably stores `v` back into `xorValue`, but I still need to check that. I also need to check that Initialize resets `xorValue` to 0xffff and what HashFinal returns when nothing was hashed. The comment should be reworded to describe the carry-over. A test should pin down three things: bytes 12 34 give 0x26 both in one call and split across two calls; a zero-length call leaves the value unchanged; and after Initialize a new hash starts from scratch.